With two Bluetooth devices in use, for example the FTMS bike and the AFB6119, closing one of them cuts off the other as well. Closing a helper shuts down the whole native Bluetooth layer. The shared data thread also stops as soon as the first helper is cancelled, so the remaining device stops sending readings. Separately, the device list and the instance registry are read and written from several threads without coordination, which can break under load. Closing one device should end only that device's connection. The others should stay connected and keep delivering data until the last one is closed.

Today `Close()` does two things that reach past its own instance. It calls `Impl.Quit()`, and its own comment says that quits the native layer for every instance. It also cancels this instance's token, and the shared `SyncData` loop returns as soon as `_ct.IsCancellationRequested` is set. The comment in the constructor notes that this loop exits on the first instance's cancellation token. Because `syncDataThread` is static and only the first helper starts it, closing that first helper stops notifications and queued writes for every helper still in use.

The problem is that shutdown is per instance while the resources are shared. I want reference counting. I'll add a static count of helpers not yet closed, raised where the sync thread is created and lowered in `Close()`. `Impl.Quit()` runs only when the count reaches zero. Before that point, `Close()` ends just its own link with `Impl.Disconnect(getDeviceId())`, and only when an id has been assigned. The sync loop treats cancellation as "maybe stop": it returns only when no helpers remain open. When it does return, it clears `syncDataThread` so a helper created later starts a fresh thread rather than reusing a dead one. I could instead give each instance its own sync thread and token, but the field is static and the loop serves all instances by design. Rewriting that is a much larger change than counting.

The counter, the `syncDataThread` check and the exit decision have to sit under one lock. If they don't, a helper can be created in the window between the loop deciding to exit and the loop clearing the field. That helper would see a non-null thread that is about to die. With a single `listLock`, either the loop sees the new count and keeps running, or the new helper sees null and starts a new thread. I'll use the same lock for `listDevices`. That list is fed from the main thread through `FeedDevice`, `RemoveDevice` and `ClearListDevices`, while the connect thread walks it with a foreach. Walking a `LinkedList` while it is being modified throws. So those methods lock, `CheckDeviceWithSameIdExist` reads under the lock, and the connect thread iterates a copy taken under the lock rather than holding the lock during its logging and matching.

`instances` has the same cross-thread problem, because the sync thread walks it while `GetNewInstance` adds to it and `Disconnect` removes from it. Making it a `ConcurrentDictionary` is the smallest fix. `Add` becomes an indexer assignment and `Remove` becomes `TryRemove`. The existing caveat in `Disconnect` still applies: the instance's index stays set, and later lookups through it can still fail.

There is one edge case to handle carefully. The count is only raised in the branch that starts the sync thread, which is the non-Android branch, so the decrement must use the same platform condition or the count goes negative. On Android the count stays at zero, so `Close()` still reaches `Impl.Quit()` as it does now. I'll leave that path's behaviour as it is and keep it in mind. Also, `_closed` already stops a second `Close()` call on the same instance, so the count cannot be decremented twice for one helper. Other shared state touched by notifications needs checking too. The data holder that averages cadence is appended from the sync thread while the game reads it, and it probably needs its own lock alongside this change.

A test should run against the simulated adapter. It should connect both the bike and the AFB6119, close one of them, and then assert that the adapter still reports the other as connected and that readings keep arriving from it. It should also close the last helper, check that the backend quits, and check that connecting again afterwards works, which shows the sync thread restarts.